When the seller search is opened from the reports, its results grid shows the rows' internal fields (Id, Texto, Seleccionado) as extra columns next to the ones the finder builds. The grid should show only the seller's name column, headed "Vendedor", and the tick column, so users see a clean, meaningful list.

BuscadorVendedor().Buscar() opens a generic search form, whose type name starts with FormularioBusquedaGenerico, with a DataGridView. The finder builds its own columns: the seller's name under "Vendedor" and a tick column with a blank " " header. The row objects, though, probably expose Id, Texto and Seleccionado as public properties, so the grid most likely auto-generates columns for them and they show up too. The likely fix is to keep the grid from auto-generating columns, or to hide those generated ones. That belongs in the finder or in the generic form, and which one still needs a look.

The test has to run the modal search on the UI thread. A timer polls every 100 ms for the visible search form, for up to 20 seconds. Once it finds the form, it reads the HeaderText of every visible column and presses btnCancelar so Buscar returns. It then asserts that the headers are exactly "Vendedor" and " ", in that order. If the form never appears, the array stays null and the assertion fails, rather than the test hanging.